The REST client code for Polarion uses local variable names that hide what they hold, such as httpWebResponse for an HttpResponseMessage, xmlDoc1, item1 and item2, res, result, and lastPart. This makes the upload and loading paths harder to read and review. The names should describe their contents, and behaviour must stay exactly the same.

In GetResourceIdFromResponseAsync the response message is cast to HttpResponseMessage but stored in httpWebResponse. That name points to the older HttpWebResponse type and misleads anyone reading it. The parsed body is called xmlDoc1, and the "1" suggests a second document that is not there. I want responseMessage and bodyXml instead. The logic stays the same: the Content-Location header is checked first, then the code falls back to the first "id" element of the XML body. The FirstOrDefault().Value call still throws when there is no id element. I am leaving that as it is, because this pass is meant to rename things, not change behaviour.

The same cleanup goes through the other partial files of PolarionRestClient. Tuple deconstructions get names such as parsedVersion and versionError, and loop and task variables get meaningful names too. Every use of a renamed local has to be updated in the same place, including log messages that interpolate it. The existing tests should pass unchanged, since nothing observable is meant to differ.